The pending-token cache on the JSON reader exposes its cached property name, cached value and reset operation under opaque single-letter names (c, d, a). The part-name matching and child-dispatch code is hard to follow and easy to misuse. These members should carry names that say what they hold and do, with no change in behaviour.

In this file the part-name matcher caches the next property name in reader.Pending.c, reading it with ReadRaw only when c is still null. When that name equals XmlNames.NumberPrefix, it caches the following object in reader.Pending.d and compares it to PartName with object.Equals. Before buffering a child, the dispatch loop clears the cache through reader.Pending.a(). The comments already describe the first two as a cached name and a cached value, and the call to a sits where the cache is handled before a child reads, so I am renaming them Name, Value and Reset. That is clearer than adding wrapper accessors beside the cryptic members, which would leave two ways to reach the same state.

This is a pure rename. The null checks, the order of Read and ReadObject, and the placement of the reset before IsBuffering is set all stay the same. Every other user of Pending has to follow, such as the row-index matcher that tests Name with int.TryParse. The same pass also gives other cryptic members readable names: idu becomes Width, ieb/iec become Start/End, and m.b becomes PageSetupProperties.FitToPage. Existing round-trip and matching tests should still pass unchanged: a number-prefix part is matched by its value, and Pending is cleared before each child reads.